Under Mono, text measurements come out wrong: widths and heights are probably reported in 96-dpi pixels even when the print surface uses millimetres. Anything that depends on text size then lays out incorrectly, including column widths, wrapping, centring, RTF pagination and measured script variables. Measurements should match .NET behaviour, in the page unit, on every runtime.

In this file, the width helper and DrawY both call myImage.gPRN.MeasureString directly. Under Mono, libgdiplus measures text in 96-dpi pixels whatever gPRN.PageUnit is. With millimetre pages, every width and wrap decision here is then off by the factor 96/inchToMM. MyImage already knows about this quirk through its TextInPixels flag, which it uses when drawing. Measuring was never corrected. Patching each caller would scatter the conversion across many files, so I want one MyImage.MeasureString that scales the layout box into pixels and the result back into the page unit. It should do this only when TextInPixels is set and the unit is Millimeter, and return the plain measurement otherwise. A default, empty layout has to stay unbounded, and scaling zero keeps it zero.

In this file, both calls simply switch to myImage.MeasureString. The same switch is needed in the column, alignment, RTF Fit, caption and xDraw callers. Fit's parameter also changes from Graphics to MyImage. A test should check that on .NET the result equals gPRN's result, and that under Mono with millimetre units a string's width comes back in millimetres.